The table-building code in ReportWriter carries redundant casts, such as `(short)70` on the table cell left and right margin widths. They add noise without changing behaviour. The code should read cleanly, with identical output in the generated document's default cell margins.

Right now the default cell margins for the table are built with `TableCellLeftMargin` and `TableCellRightMargin` whose `Width` is set from `(short)70`. The cast is only noise. The property probably accepts a 16-bit value, and the literal 70 converts to it implicitly, so writing plain `70` should compile to the same value. The same cleanup is going through other files as well, for example dropping `(System.Windows.IInputElement)` casts and `(object)` boxing casts. So this is a consistency pass, not a fix for a defect.

I leave the top and bottom margins, which come from `RuntimeGuard.Lookup`, untouched because they already have no cast. The `Type = TableWidthValues.Dxa` settings stay as they are. The only thing to confirm is that the project still builds and that `Width` is typed so the constant binds without ambiguity. A test should generate a table and check that the left and right default cell margins are still 70 dxa, so the output is unchanged.